The social tests do not cover red bags yet. A role should be able to send a red bag from the chat window's red bag button, and another role should see it arrive in public chat and grab a share. Only members can send one, so the test has to make its role a member. Adding this test exposes two other problems. The teardown's timer cleanup is too broad. A founded guild leaves state behind for the next test. The guild-founding test also clicks too early and is flaky. The suite should run reliably in any order.

The teardown in Part08SocialTests resets everything the social tests leave in singletons that outlive the engine: the open page, the scene ID, the speaker, the chat channel and the friend list. For timers it calls CTimerManager.KillAll. The speaker's timer is the one the cleanup actually targets, but KillAll clears every timer. That probably includes timers that long-lived managers have set up and expect to keep. The reset should be exactly as wide as what the tests leave behind. So I will read the speaker's private m_timer through reflection and kill only that timer, before the speaker instance itself is nulled. The order matters, because once s_instance is cleared there is no instance left to read the field from.

A founded guild is in the same position as the speaker. After the guild test succeeds, CGuildManager keeps IsCreateGuildSuccess set, and a later test would start with a guild already founded. Setting that flag back to false in Dispose sits with the other resets, and I will extend the comment to list the guild too. Whether the manager holds more guild state than this flag still needs a look.

The founding test itself has a race. It waits until GuildList exists and then clicks btnCreate right away. The list's start runs after that and hides the founding page again, so the page the click opened gets closed. Waiting a couple of frames before the click lets the start finish first. A fixed wait is not ideal. I will add a comment explaining why it is there, so nobody removes it as noise.

For the red bag test, the chat prefab registration does not wire btn_Redbag to OnClkRedbag, and no Redbag item prefab with uiRedBagItem is registered. Both have to exist in the scene registration, or the click does nothing and the item cannot be built. The test enters the lobby, brings in a second role, and sets the main role's Vip property to 1, because only members may send. Then it opens chat, presses the red bag button and the send button in wnd_RedbagSend, and accepts the two confirmations that follow.

The test should pin down the whole trip. The second role must receive a CHAT_PUBLIC message whose second field is 1. It then sends CLIENT_CUSTOMMSG_RED_PKT_GET with 1 and must get SERVER_CUSTOMMSG_RED_PKT_RESULT with 2 and 10 in its third and fourth fields. Checking those values, and not only that the messages arrive, shows that the grab really paid out a share.